Offline connections between products in the PLC hardware view do not reliably show up. Their end points can stay unresolved, and a deleted connection can stay visible in the connections list. Connections should appear, attach to the right products, and vanish cleanly when deleted.

Today UpdateConnectionPoint finds the product's view model with ViewModelManager.GetViewModel(pTreeData->GetKey()). The module part registers its view model under the project name instead (CHwModulePart.SetKey). So the lookup probably returns nothing, the cast to ElementContainer fails, and the point is never updated. I am switching the lookup to get_ComName4Project(), and I am doing the same in the destination-pin check, so both lookups use one key. The connection itself still registers no key, so it cannot hide a product under the same name.

Connections are now added to the project part's ContainerConnections through AddTo, which stores the list. In OnHwConnectionDeleted, the connection must remove itself from that list and clear the reference before Dispose. If it does not, a disposed element stays bound to the view. A test should check that the end points resolve and that a deleted connection leaves the list.